The per-region creature cap of 16 is written as a bare literal in the merge check in Cat and in several other places. Other spots already read the cap from a shared constant. The limit should come from one definition everywhere, so that changing it cannot leave some checks using the old value.

When a merge would produce a creature in a different region, Cat looks up the next cat with GetCatInfo for GetId + 1. If nextCat.IdRegion differs from actualCatInfo.IdRegion and GetCountCatsByRegion for that region is already at least 16, it opens the no-room popup and returns. The 16 is a literal. CanCreateCapsule already compares against Constants.MaxNumberOfObjectsInRegion, so the same limit exists both as a literal and as a named value. If someone tunes the constant, capsule creation follows the new value but merges still refuse at 16.

I replace the literal with Constants.MaxNumberOfObjectsInRegion and keep the >= comparison unchanged, so behaviour stays the same as long as the constant equals 16. That value needs a check. The same literal also needs replacing in MagnetController's two merge paths, BuyMaxCreatureButton, RegionButtonsController, and the capsule clamp in GameController. A test should show a cross-region merge is refused at exactly the cap and allowed one below it.